The crusade test is loose about the warning shown before a fight with a gap in the line-up. It copies the whole storyline into the challenge line-up, so whether the warning appears depends on the data, and the test accepts either outcome. It also never checks any player-facing text. The test should always produce an empty place, require the warning, and check the wording on the warning and on the shop's first item.

Right now the setup clears challengeline and refills it with every storyline entry. Whether a place stays empty then depends on how many heroes the storyline holds. After btn_attack, the test waits for either the battle state or Box2 and clicks Box2 only if it shows up. That branch hides a regression: if the warning stopped appearing, the test would still pass. I want the state to be deterministic. I will copy only the storyline entry at position 1, so the other places are surely empty and the warning has to appear. Then I can simply WaitFor(Box2) and drop the Until with its optional click. I keep copying from storyline rather than building a Lineup by hand so the id and site stay valid for this player.

With the warning guaranteed, I can pin down its text: the content "A hero of your line-up has fallen or a place is empty. Fight anyway?" and the buttons "Line-up" and "Fight". I read the left and right labels through the same ui_widget_warning_box2(Clone) path. In the shop I will also assert that obj_shop_item_1's Label reads "Challenge coins" before clicking it, which matches the coin reward checked just below. The guild test gets the same kind of label check on its Apply button. One thing I still need to confirm is that storyline actually has an entry at position 1, or the line-up ends up empty.